In the PuzzleSessionInteractions model, ToString() builds its description into a temporary local and then returns that local on the next line. The extra step adds clutter to a method that only formats a string. The method should return the formatted text directly, and its output text must stay exactly the same.

Right now ToString() on PuzzleSessionInteractions assigns an interpolated string to a local named s and then returns s. The local is read only once. Nothing else runs between the assignment and the return, so the variable does nothing. It is a small readability issue that an analyzer would probably flag. I'll return the interpolated string directly.

I'm keeping the interpolation exactly as it is: the same field order, the same labels (DropBarPiece through ToolSnapToPreviewUsed), the same spacing after the opening bracket, and no space before the closing bracket. Something may parse or compare this output, such as logs or test expectations, so the text must stay byte-for-byte identical. I could also turn the method into an expression-bodied member. I'm leaving the block body so it matches whatever style the rest of the namespace uses. No callers need to change. A test should only assert that ToString() returns the same string as before for a sample instance.